UCS-2 fields stored low-high (not byte-order high-low) behave badly in two ways. First, when a byte stream of odd length reaches the swap step, the conversion returns false but leaves no result object. Callers then cannot tell why it failed, and code that reads the result can hit a null. Second, padding to the minimum length treats each UCS-2 character as one byte, so strings get padded to twice the characters they should. Odd-length input should fail with a proper error result, and padding should count two bytes per UCS-2 character.

In this conversion, both GetRawByteStream and GetCodedByteStream check whether the UCS-2 byte count is divisible by 2 before swapping to low-high order. On an odd count they just return false. The early clearing at the top leaves stream null, but convResult also stays null, and the comments even record this as the behaviour. Every other failure path in the class probably goes through Utils.InternalUtils.Error. I'll do the same here, with Level.Error, Validity.IncorrectInputFormat and ValidityDetail.ByteStreamProcessingFailure, so a caller always gets a reason along with false. Stream is already null on both paths, so nothing else needs resetting. The related field types (terminated, lead-size) have the same null-result pattern. There, stream may already be set, so it has to be cleared as well.

The padding routine computes minByteLength as (MinBitLength + 7) / 8 and compares it with symbolicString.Length. That works for one-byte encodings, but for UCS-2 every character becomes two bytes, so the target must be halved. I'll round up with (minByteLength + 1) / 2, so an odd byte minimum still gets covered. I considered doubling the string length instead, but the padding loop appends characters, so converting the target into characters is the simpler change. The lead-size and terminated fields need the same adjustment after they subtract their prefix and terminator bytes.

A test should cover a no-size-info UCS-2 field with byte order not high-low (false passed in the test helper) and a minimum of 32 bits. Decoding five coded bytes must return false with ByteStreamProcessingFailure. Encoding "A" with padding '_' must give exactly two characters, "00 41 00 5F".